The event-list adapter is hard to read and maintain: its constructor and its refresh method use single-letter names that say nothing about their purpose. Callers should be able to tell what it takes and what refreshing does, with its behaviour unchanged.

Today the YF constructor takes `object b` and `List<EventInfo> e`. When `b` is an `Activity`, it keeps the activity and copies `e` into `events`. The method `C(b)` clears `events`, refills it from `b` and calls `NotifyDataSetChanged`. None of that is clear from the names, so I'll call the parameters `context` and `items` and give `C` a name that says it reloads the data. In `GetView`, the `CheckedTextView` is cast to `TextView` before `Text` is set. The cast does nothing, because `Text` is reachable on the `CheckedTextView` directly, so I'll drop it.

This is meant to be a rename only. The constructor should still copy the incoming list rather than keep the caller's, which is unlike the sibling XF adapter, and that difference is worth keeping. Every caller of YF's `C` still needs a look and must move to the new name, or the build breaks. XF is getting matching parameter renames alongside. A test should check that reloading replaces the contents and notifies observers, and that the caller's original list stays untouched.